Several local variable names in the expense data-access code are misleading or misspelled. A string that holds a DROP TABLE statement is called createTable. The balance fetched for an update is called miniblog. The parsed new amount is spelled newBalalance. This makes the code harder to read and maintain. The names should say what the values are, and behaviour should not change.

In the EXPENSE_BALANCE code, the method that drops the table builds its SQL in a variable named createTable. That name is wrong, because the statement is DROP TABLE IF EXISTS. The update path loads the existing row with ExpenseBalance.GetById into a variable called miniblog, which is an unclear name. It then parses eb.Balance into newBalalance, which is misspelled, before adding the two values to get finalBalance.

I'm doing a pure rename: createTable becomes dropTable, miniblog becomes storedBalance, and newBalalance becomes newBalance. The SQL text, the parsing and the arithmetic stay identical. Each variable is local, so nothing outside these methods needs updating. The same createTable misnaming exists in the EXPENSE_CATEGORY drop code, so I'm fixing it there too. I'm also renaming how_many in Expense.Insert to lastId, since it holds MAX_ID and not a count, and updating the comment that refers to it. Because behaviour doesn't change, a test needs to confirm only that both drops, the balance accumulation and the id returned by Expense.Insert still behave as before.